In Pyramid, saving right after a pair is matched keeps a board whose score and move history do not yet include that match. Reloading that save, or undoing a match, draw or recycle from a reloaded history, can then go wrong. A resumed game should match the game that was left.

After a move, the end-of-move handler does nothing if State is GameState.Win. Otherwise, only non-match moves run CalculateDragableCards and SaveGameCardState there. A match saves the board earlier, before its score and move are counted, so a reload after a match probably misses that score and history entry. I will keep CalculateDragableCards for non-match moves only and call SaveGameCardState for every move type whenever the game is not won. Saving twice on a match costs little. Moving the earlier save later would need more care with code I have not traced. A won game still skips the save, as it does now.

Restoring history is the other half. A saved history holds plain Move objects, so matches, draws and recycles lose the classes that run their own Execute. RestoreHistory should rebuild them, and a rebuilt MatchMove needs discard points. Those points are now hardcoded in the Match call, so I will share them as constants on MatchMove, and live and restored moves will use the same points. A test should match a pair, reload, then check the score and history length and that undoing the restored match puts both cards back.